In demo mode, every company's reports refuse periods that go past the demo date limit. That includes the bundled demo company, whose sample data should be fully browsable in a demo. The demo company should be exempt from the date restriction, and other companies should stay restricted. A test should pin down both behaviours.

The existing test for the summary reports in demo mode checks three things. A period beyond the limit is refused with the message "Przekroczone ograniczenia dat wersji DEMO". A period ending exactly at Form1.DemoDataMax is accepted. The total netto0 in the "Razem" row comes to 7930. The test company's NIP is a different value, so it never covers the case where the open company is the demo company. The production check needs to tell the two apart, probably by comparing the company NIP with Form1.okNip. That logic lives elsewhere and I still need to look at it.

In the test I plan a small shared helper that writes a NIP into dbo.pd_Podmiot through the existing connection. I'll use a parameter rather than string concatenation. Inside the same demo block, the test switches the NIP to okNip. It then asks for a period ending one day after DemoDataMax, which is the first value the limit would reject. It expects the same 7930 total instead of a refusal. The Finally block has to restore the original NIP "526-10-20-333" before turning Demo off. Otherwise later tests would run against the demo company's identity, and the earlier refusal checks would stop meaning anything.